On the lab timetable page, when a class has no periods or no subjects yet, the "Click here to add periods" and "Click here to add subjects" links open in the whole window instead of the application's content frame. The setup pages should load inside that frame, like the rest of the application.

When `periods` or `subjects` is zero, the page builds these help links into a StringBuilder. The anchor attribute is misspelled as `targe`, so the browser ignores it and follows the link in the current browsing context, not the named frame. The frame name is also written `capIFrame`. Frame names are matched case-sensitively, so fixing only the attribute could still miss the frame. I am using `capIframe`, which I expect is the name the main layout gives its iframe. I still need to check that against the frame's actual declaration. If nothing matches, the browser opens a new window, which would be worse than the current behaviour.

The fix only touches attributes inside the appended strings. The message text, the `scrid` values in the URLs and the `spanLink` class stay exactly as they are, so any check that matches on the leading text still passes. The same `targe` typo or `capIFrame` spelling may exist on other timetable or admin pages, so I should search for it. A test should set up a class with no periods, and separately one with no subjects, and assert that the returned HTML contains `target='capIframe'` on each link.